Creating an `EmployeData` from Lua puts values in the wrong places. The binding reads the Lua arguments as id, tech, name, owner, level, admin, business, skill, hole, state, icon, extra. The constructor's parameters are now id, level, name, icon, tech, admin, business, state, skill, loan countdown, owner, hole. Everything still compiles, so the mismatch is silent: scripts get employees whose level, tech, icon, owner, state and so on are swapped.

Lua construction should follow the constructor's real order for every accepted argument count (8 to 13). The comments should also describe the defaults correctly.

The constructor binding for `EmployeData` has six branches, keyed on `lua_gettop` values from 13 down to 8. Each branch checks the argument types and reads slots 2 onward into locals named `_nId`, `_nTech`, `_sName`, `_g_BelongPlayer`, `_nLevel`, `_nAdmini`, `_nBusiness`, `_nSkill`, `_nHole`, `_nState` and `_g_Icon`. The 13-argument form also reads `_nExtra`. The branch then passes these positionally to `new EmployeData(...)` and fills any trailing parameters a shorter call omits with 0, 0, 0, `string.Empty` and 0.

The problem is that the constructor's parameters, as I understand them, now run id, level, name, icon, tech, admini, business, state, skill, giveBackCD, belongPlayer, hole. The type shape is the same as before: int, int, string, string, then six ints, a string and an int. So the stale binding still compiles and still passes its type checks. But slot 3 goes to the level parameter under the name "tech", slot 5 goes to icon under the name "owner", and so on. Because nothing fails at build time, the scrambling only shows up as wrong data in game. I should still check the class itself to confirm this order before relying on it.

The fix is to remap each branch so that Lua slot n feeds constructor parameter n−1. Slot 2 is id, 3 is level, 4 is name, 5 is icon, 6 is tech, 7 is admini, 8 is business, 9 is state, 10 is skill, 11 is giveBackCD, 12 is belongPlayer and 13 is hole. I'll rename the locals to `_id`, `_level`, `_icon` and so on, so each name matches what it feeds. I'll also pass them in that order.

I could keep the old Lua order and permute the values inside the binding. That would leave scripts working against an order that no longer matches the C# constructor, and the next regeneration of this wrapper would break them again. Following the constructor is the only stable contract.

The type guards need no change, because the slot types line up exactly: slots 4, 5 and 12 are string-or-nil and the rest are numbers. Overload selection therefore stays as it is. The default values also stay as they are, but their meaning shifts, so the comments must follow:

- The trailing 0 in the 12-argument form is now hole.
- The `string.Empty` in the 10- and 11-argument forms is now the owner's name rather than the icon. The null-versus-empty caveat moves with it, so code reading `g_BelongPlayer` may see either value.
- The 0 in the 10-argument form is now the loan countdown.
- With 9 arguments, skill is also 0.
- The 8-argument form is now where state gets 0. The warning that an omitted state is 0 regardless of `EMPLOYEE_STATE_FREE` belongs there.
- The opening comment should describe the new script order rather than the tech/level quirk.

Any existing Lua scripts that build `EmployeData` were written against the old positional order and probably need reordering. I'll search the scripts for these constructor calls.

A test should construct an instance from Lua at each argument count, using distinct values per slot, and check every getter. At 13 arguments, each field should match its slot, with hole taken from slot 13. At 12, hole is 0. At 11, the owner is `string.Empty`, while an explicit nil owner at 12 gives null. At 10, giveBackCD is 0; at 9, skill is 0; at 8, state is 0. A nil icon in slot 5 should arrive as null.